When images or documents fail to load, the application has no translated message to show the user. A bilingual message is needed that says the images cannot be loaded, in Arabic and English, alongside the existing image-related messages such as the pictures-saving error.

This class exposes localized strings as static properties. Each one calls TransStruct.SelectTrans with an Arabic and an English text and a key. Next to Wait_Until_Pics_load and Error_In_Saving_Pics there is nothing for a failure to load images. The Fam screen is starting to pull in System.Windows.Resources and async tasks, probably to load pictures, so it needs a message for that case. I'm adding CannotLoadImage in the same style. Its key matches the property name, as the neighbouring entries do.

Unlike the two neighbours, whose English text is still the placeholder "dddddd", I'm giving this one a real English text, "Cannot load the images". That way English users see something meaningful. I'm not touching the existing placeholders here. The calling code in the Fam screen still needs a look, to check that it uses this property when loading fails. A check should confirm that both the Arabic and English texts come back through SelectTrans.